Several UI test classes each keep their own copy of the helper that reads Mono's message-box text and of the step that answers an expected message box. The copies have already drifted: some take an answer argument and some do not. The tests should share one definition so message-box handling behaves the same everywhere.

In this test file, MsgText reads the private msgbox_text field of Mono's message box through reflection and falls back to the window title. Box asserts that the expected text appears and then sets DialogResult, with OK as the default answer. BackOfficeTests already has the same pair. Another test class has a version of Box with no answer parameter, and a third calls BackOfficeTests.MsgText but defines its own Box. I'll remove the local copies, make BackOfficeTests.Box internal, and bring its static members into scope with a static using directive. That way the existing calls such as Box("...") and Box("...", DialogResult.No) still compile. The modal-window pump in one sibling class also duplicates BackOfficeTests.Modal, so that class should call the shared one.

I still need to confirm that MsgText in BackOfficeTests is reachable from these classes, and that no local member left in them, such as SaveAs or Set, collides with a name the static import brings in. Because the shared Box keeps the same signature and default, the tests need no new assertions. They only have to build and pass unchanged.